The gymkhana ranking gets stuck whenever one sub-game leaderboard cannot be downloaded. A board that does not exist yet, or a network error on any of the sub-game boards, leaves the screen waiting forever and no total is ever shown. What I want is for a failed or missing sub-game board to count as zero points and for the ranking to carry on to the remaining boards and the final series board, as it does after a success. A failed tournament leaderboard lookup should also no longer disturb the gymkhana ranking.

In QUIZ_STATUS_PRE_GYMKHANA_RANKING, UpdateNet only moves forward when the GET_LEADERBOARD slot reports success. On a success with the suffix at 10 or below, it adds the local player's score, increments mGymkhanaSubgameSuffix and requests the next board; suffix 11 requests the plain prefix. Any other result goes to the else branch, which clears a failure and requests nothing, so the suffix stays put and no later result will ever arrive. One missing sub-game board therefore stops the whole chain. There is a second cause in NetClientManager. OnGetLeaderboardPart2Failed marks only the part-two slot, while the GET_LEADERBOARD slot stays waiting, because only OnGetLeaderboardPart2Success marks both. A failure in the second step of a download never reaches the slot this loop polls.

I want a failure to act like a success that scores nothing. In UpdateNet I check for and reset the FAIL status first, then check for success only when there was no failure. Either outcome enters the same branch. When the board failed, the score is 0 instead of GetLocalPlayerScoreFromLeaderboardDownload. That matters because on a failure the stored value is probably left over from the previous sub-game, or comes from a half-finished part one, and would otherwise be counted twice. The old else branch goes away, because the failure is now read at the top. The suffix-11 final board goes through the same branch, so a failure there also moves on to whatever the success path does next, which includes setting mTextRankingGame from GetCurrentGameName. I still need to check that the code after that copes with an empty or stale downloaded leaderboard.

A simpler option would be to re-request the same board on failure. For a board that does not exist, that just loops forever, so skipping with zero is the better choice. In NetClientManager, OnGetLeaderboardPart2Failed has to mark GET_LEADERBOARD as failed as well, so pollers of either slot see the download end. I will update the header and the inline comments that say only the part-two success marks the slot.

That in turn exposes RetrieveLeaderBoardForTournament. It bypasses the slot check and shares OnGetLeaderboardFailed, which by its comment writes FAIL into the GET_LEADERBOARD slot. Until now a stray failure there was only cleared. With the new loop, it would count as a sub-game result and advance the chain out of step with the real requests. So the tournament lookup gets its own failure callback that only logs and touches no slot, and its summary comment changes to match. The part-two results are still cleared unread in the gymkhana state, on success or failure, as before.

A test should fail one sub-game board in the middle of the chain. It should then check that the total equals the sum of the other boards, that the suffix still goes up to 11, and that the plain-prefix request is made. It should also fail only part two and confirm that the loop advances. Finally, a tournament lookup failure during the chain should leave the GET_LEADERBOARD slot and the running total unchanged.